Closed shapes are not sewn or cut along their closing side. Take a closed square as an example. Its stitches stop at the last corner and never go back along the side to the start. Running, double, chain and cutwork outlines on closed figures therefore leave one edge open. A closed shape should stitch exactly like the same outline drawn back to its first point, with the closing side at the same stitch length as the other sides.

The stitch generation in CanvasControl flattens MainPathFlattened and copies its PathData.Points into AllPoints. For a closed figure, the flattened points probably do not repeat the first point at the end, because the close is only a flag on the path. The stitch walk then ends at the last vertex and skips the closing segment. This affects both places that build AllPoints: the cutwork branch that fills ChildGraphic by NumberOfCutters, and the general path further down.

My fix is to append AllPoints(0) when Graphic.Closed is set and the last point differs from the first. This makes the closing side an ordinary segment, so it is subdivided at the normal stitch length. The check on the end point keeps a figure that already ends at its start from getting a duplicate point. LastOrDefault and FirstOrDefault also handle an empty list without throwing. For the test, I compare a closed square against an open square drawn back to its start, for the Single, Double, Chain and Cutwork types. For Cutwork I read the first child graphic's StichLinePoints.